Aiming down sights with custom guns ignores most of the rules that are supposed to govern it. Holding right mouse zooms in with any ranged custom gun as long as no reload is running, even with a gun below tier 3, with the excluded scuba_kit, needler, dragon_scimitar or diamond_pickaxe, while a menu or overlay is open, or when the player is dead. Only the laser sight respects those rules. Aiming should follow the same eligibility as the laser, and the rpg and awp_sniper should still be able to aim fully.

Today LateUpdate computes canAds as a local: player alive, not melee or tool, not one of four excluded ids, tier of at least 3, no menu open, and customReloadTimer below zero. For rpg and awp_sniper it also requires adsProgress to be at most 0.25. That value only feeds UpdateLaserSight. The input handler moves adsProgress toward 1 whenever the gun is ranged, right mouse is held and no reload is running. The two rules have drifted apart, so aiming is allowed in cases where the laser correctly stays off.

I'll promote canAds to a static field set in LateUpdate and have HandleCustomGunInput target 1 only when usable && canAds and right mouse is held. I can't just share the whole expression, though. The adsProgress ≤ 0.25 clause for rpg and awp_sniper would then cap their own aim at about 0.25 and stop them from ever aiming fully. That clause really only hides the laser once those guns are scoped, so it moves into the argument to UpdateLaserSight.

There are edge cases. The field is written in LateUpdate, so the input code probably reads last frame's value, which should be harmless. The else branch, when no custom gun is held, needs a look to make sure canAds doesn't stay true. The old ranged check also excluded portal_gun and hookshot; I need to confirm that canAds rejects them through tier or the melee/tool check. Tests should cover these cases: a tier-2 gun doesn't raise adsProgress, an open menu drives it back to 0, awp_sniper reaches 1, and its laser turns off above 0.25.